Messages lose information and sometimes arrive damaged. A message built from a type and a byte array leaves its capacity and session reference unset. The session reference is also dropped when a message is serialized and read back. Decompressing a large compressed message can leave the tail of the buffer empty, because one read from the decompression stream may not return all the bytes. Messages should round-trip intact and decompress completely. The message-type check and the object-cache check should also follow the current names for the top message type and the cache class flag.

The constructor taking a MessageType and a byte array sets the type, data, readable and pos, but it never sets capacity or sessionRef. Capacity then disagrees with the data actually held. I will set capacity to data.Length and sessionRef to Reference.Empty so every message starts with a defined session. The serializer writes type, flags, capacity, readable and data, but not sessionRef, so a message that crosses the wire comes back without its session. I will append sessionRef after the data and read it back with ReadIReference in the same position. Both sides must change together, because the old and new formats cannot read each other.

In decompression, the code makes one call to compressStream.Read for originalLength bytes and trusts the result. A DeflateStream is allowed to return fewer bytes than asked for, so part of outData can stay zero while capacity still claims the full length. I will loop instead, reading into the remaining space until originalLength bytes are in or Read returns 0. Right now the loop also stops when the stream ends early, and it raises no error. Whether a short result should fail still needs a look.

Two checks move to names that probably come from the wider flag and type rework. The message-type check now compares against 0 and MessageType.TopValue instead of NotSet and MaxType. The cache test uses FlagSet.UseCache directly instead of casting MetaClassMasks.Cached, which matches how ObjectRetriever decides whether to add to ObjectCache.

Tests should cover several things:
- a serialize and deserialize round trip that keeps a non-empty sessionRef;
- a large payload that compresses and decompresses byte for byte;
- a constructed message whose capacity equals its data length;
- a stream with type 0, or a type above the top value, being rejected.